When the order-register id is empty, the search still goes ahead and builds a filter with nothing after the register comparison, so the query text is malformed and the lookup fails. An empty register id should simply stop the search, as non-numeric input already does.

Right now the guard returns early if `find` or `id_kr_rejestry_zlec` is not all digits, or if `rok_kal` contains a single quote. Otherwise it pastes `id_kr_rejestry_zlec` straight into the `where` text after "z.id_kr_rejestry_zlec=". An empty register id still gets through, so `IsDigits` probably treats an empty string as digits-only. That leaves the comparison with no value and the SQL text broken.

I could change `IsDigits` to reject empty input, but `find` uses the same check and other callers may rely on the current behaviour, so that is riskier than it looks. Instead I put an explicit `Length(id_kr_rejestry_zlec) == 0` test in front of the digits check in this one condition. The other checks stay as they are. How `Length` handles a null value still needs a look. A test should show that an empty register id returns without building `where`, and that a non-empty all-digit id still produces the same filter as before.